The standalone install drive-space check passes hard-coded byte counts for the new-install and upgrade thresholds. Those same sizes belong with the product's other shared settings. The check should read them from one shared place, so the numbers cannot drift apart from elsewhere and stay easy to change.

Right now the sequence builds the TEST_GEN_DOES_INSTALL_DRIVE_MEET_MIN_SPACE_REQS_INFO test and passes literal byte values through IHasMinimumDriveSpaceParameters.AddParameters. One is 3221225472L for a new install and the other is 16106127360L for an upgrade. The flavour's SystemRequirementsUrl goes in as the third argument. A long comment spells out the 1024³ arithmetic to explain those numbers. The bespoke settings class already holds shared product values, such as the default install folder name that the drive-path view model is moving to. The standalone disk-space figures should live there too, under BespokeGlobal.DiskSpace.Standalone as a minimum value and a recommended value.

I'm keeping the same argument order: minimum first, then recommended, then the URL. The comment can shrink to say only that the units are bytes and the sizes are 3 GiB and 15 GiB, since the arithmetic no longer sits here. The shared values must still be 3 GiB and 15 GiB in bytes, or the check's behaviour shifts without anyone noticing. A test should check that the built test gets exactly those byte values in that order.